Exporting to Excel has three problems. Columns at multiples of 26 get the wrong letters (column 52 should be "AZ"). The file is not reliably written to the chosen path. A failed export leaves Excel running in the background. The export should name columns correctly, save straight to the target file and always close Excel.

The column-name helper splits the number with m = num / 26 and n = num - m * 26. At exact multiples of 26 that gives n = 0. For 52 it gives m = 2 and n = 0 instead of "AZ", so NumTochr gets a 0 it probably cannot map. Using (num - 1) / 26 keeps the remainder in 1 to 26. Then 52 gives m = 1, n = 26, and 28 still gives "AB" as the comment says. The two-letter form still only covers up to "ZZ". A test should check 27, 28, 52 and 702.

The save step calls xNewBook.Save(), then excel.Save(filePath), then excel.SaveWorkspace(filePath). The first saves wherever the workbook thinks it lives, and the other two are workspace-level saves, not the workbook at filePath. I want one xNewBook.SaveCopyAs(filePath), with alerts still off. In the catch block Excel is never quit, so the process stays open. I'll turn alerts off and call Quit there, inside a try that swallows everything, because excel may be null or already broken at that point. The method should still return false.